When a Java statement spans several lines, the converter writes it out once as a whole, but the lines it consumed are then probably picked up again and converted a second time. That duplicates or garbles the Python output. Conversion should continue right after the last line the statement used. While doing this, the converter should call the current names of the shared helpers, options and state it relies on. Restoring "->" return annotations should follow the type-hints setting, so annotations appear exactly when type hints are requested. The line-limit behaviour should match its documentation.

Convert walks the Java input line by line. For a code line it strips the comment and records the line in ConversionState. It runs the instanceof and "new" rewrites, then gives StatementConverter.ConvertMultiLineStatement a chance to handle the line. That call receives the lines array and the index by ref. When it returns true, it has already written the whole statement, so Convert does a bare continue. The loop counter lineNum is never updated from line. My reading is that the next iteration starts on the line right after the one where the statement began, not after the last line it consumed. The continuation lines then get converted again as if they stood alone, and the output holds both the joined statement and fragments of it.

The fix is to copy line back into lineNum before continuing, so the loop goes on after the consumed range. I could change ConvertMultiLineStatement to report a count of consumed lines instead. But it already advances line by ref, which says where it stopped, and trusting that index keeps the contract unchanged. I need to check how the loop increments lineNum and how line relates to it. If the for-loop adds one after the continue, then line must point at the last consumed line, not one past it. Otherwise a line gets skipped. I'll confirm that against ConvertMultiLineStatement.

Several names this method uses have moved, and Convert has to follow them. The comment check now goes through CodeText.MatchesAt. The arrow search uses CodeText.IndexOfOutsideLiterals, which keeps skipping arrows inside literals. The Python options live under Options.PythonOptions for FormatComment and ApplyCustomReplacements. The recorded line goes to ConversionState.CurrentStatement, the name _g1957 already writes to. ConvertInstanceOf and ConvertNewExpressions are now reached through _g1957 rather than Expressions and ExpressionConverter. These are meant as renames. Call order and arguments stay the same, so output for those steps should not change.

One change does affect behaviour. The pass that turns the last "-:>" back into "->" used to depend on KeepArrowOperator. It should depend on IncludeTypeHints, since "->" in Python output is a return annotation and belongs with type hints. The TypeVar lines in _g833 are also emitted only when IncludeTypeHints is set, so this lines the two up. With hints off, the "-:>" marker is not turned back into "->" here. I should check whether a later step already strips it when hints are off. If nothing does, the marker would stay in the output.

The ignoreLineLimit parameter goes away, and the check becomes simply whether ConversionState.IsLimited is set. The doc comment changes to say the limit applies whenever that flag is active. Any caller that passed the third argument will stop compiling. I need to go through those call sites and drop the argument.

For tests, the key case is a statement spread over three or four lines, followed by one ordinary line. The output should contain the joined statement once, then the ordinary line converted once, with no fragments of the continuation lines. Two statements of this kind back to back check that the counter ends up right after the first one. A multi-line statement on the last line of the file checks that nothing runs off the end. Separate tests should cover the "->" restore with type hints on and off. A regression test should confirm that comment-only lines still get "//" turned into "#" and are formatted.